The daily quest refresh check in DailyQuestManager stores its threshold in a variable named refresh6h, which says nothing true about the value it holds. Readers misjudge when quests reset. The name should describe the value, with refresh behaviour left unchanged.

The check reads GameStatistics.LastLogin and builds a local DateTime on that day at hour 21. It then takes .Date, which drops the time of day, and adds one day. The result is midnight at the start of the day after the last login. If that moment is strictly earlier than currentTime, SelectDailyQuest runs. Nothing about this is a six-hour interval, so refresh6h misleads anyone trying to work out when quests reset. Because of the .Date call, the 21 passed to the constructor also has no effect. That is unclear on its face, and I'm not touching it here.

I'm renaming the variable to nextRefreshTime and leaving the expression and the strict less-than comparison exactly as they are. Behaviour stays identical: a currentTime exactly equal to that midnight still doesn't refresh. The rename is local to the method, so no other code should need updating. A test would pin the existing behaviour: a last login yesterday with a current time today refreshes, a same-day current time doesn't, and exact midnight doesn't.